Delivery notes made through the VYDEJKY path (Vydejka.Create) are saved without a dispatch date, unlike notes from Core.Shared's Vydejka.Create, which are dated today. Automatic invoicing (SPRAVCE_FAKTURACE) only handles dispatched notes, so a fresh note it should invoice can be left out. New delivery notes should carry today's dispatch date from the start. The invoicing test should cover notes as they are really made, not hand-dated ones.

Vydejka.Create calls Prijemka.Zalozit with Now. It then sets IDDoklad to -1 and writes currency and payment through ZapsatMenuAUhradu. Nothing sets Datum_Expedice. The Core.Shared (038) Vydejka.Create does date the note today. The automatic-invoicing test covers the gap: it sets Datum_Expedice=getdate() itself alongside the transport and payment form, so it shows the invoicing form working but not the note the module really produces. The fix belongs in Create: once the ID is valid (ID > 0), one more UPDATE of DOKLADY_Prijemky sets Datum_Expedice=getdate(), and the summary says so. A failed create (-1) is left alone as before. I use the database clock, getdate(), which is what the test already relied on. I could pass a date through CreateOptions instead, but that would make every caller remember to set it and would still differ from 038.

In the test I drop Datum_Expedice from the UPDATE. ID_Doprava and ID_FormaUhrady=1 stay, because Create does not set those. The test should then prove that SPRAVCE_FAKTURACE lists the untouched note under its customer, and that Start, answered Yes, makes one invoice and moves both items onto it. I reword the test's summary to say the note is made as VYDEJKY makes it. Any other callers that now get a dated note where they expected none probably still need a look.